The issuance form has two problems. Its PO dropdown leaves out any purchase order that delivered only property (equipment with no stock card line), so that property cannot be picked and issued from that PO. Also, the PAR and ICS numbers it gives new property transfers are just the date and the receiver's initials. The property transfer form numbers them with a "PAR-" or "ICS-" prefix, so issued items carry references that look different and do not say which document they are. Every PO should be listed, and numbers should carry the right prefix.

Right now ListPO fills cbPO from Stock.ListPODetails, which is built from the stock side of deliveries. A PO whose delivery holds only property, such as a single printer, never reaches the dropdown, and its rows in dgPAR or dgICS can't be reached. The PO list should not depend on stock lines at all, so I'll give the form a clsPO instance and fill the combo from PO.ListAllPONum. That probably returns every PO number, whatever was delivered. The existing Contains check still removes duplicate numbers, so the loop body can stay as it is.

For numbering, NewPARNo returns Issuance.StrPARNo of the received date and the receiver's initials, with no prefix. I could add the prefix inside StrPARNo, but that is shared code, and I'd rather not change what other callers get. Instead NewPARNo takes a Prefix argument and puts it in front of the result. The save loop already knows which grid it is in, so it passes "PAR-" when Grid is dgPAR and "ICS-" otherwise. The txtPAR preview in ShowPARNo uses "PAR-". One thing I need to confirm is that PARNo is cleared between the PAR and ICS grids. Because of the "If PARNo = """ guard, a value left over from the first grid would give the other grid's items the wrong prefix.

Other places need a look as well. The property card shows the stored par_no, so it will show the prefixed number with no change. An exact comparison in clsIssuance, which matches the RIS date string, also needs care, because the date column may not format as "yyyy-MM-dd HH:mm:ss" by default. Deleting an RIS from the summary should load that RIS's lines before it restores stock, so that earlier stock card balances stay correct.

The test should save a second PO that delivers only a printer. It should then check that cbPO lists both POs and that choosing the second shows the printer in dgPAR. After the issuance it should check that the dgICS item gets an ICS- number and the dgPAR item a PAR- number in tbl_transfer, and that the property card shows the PAR- reference.